Some tuple constructions in the TFS 2017 integration code cast `null` explicitly to `int?` and `DateTime?` inside conditional expressions. These casts are clutter and add noise to code-style diagnostics. We want these spots written without the casts, keeping behaviour exactly the same. The revision and as-of date should still become null under the same conditions as today, so callers of the update lookups see no difference.

In three places the code builds a `Tuple<int, DateTime, int?, DateTime?>` for the update lookups. In the loop, the revision is passed only when `latest` is false, and `ChangedDate` is passed as the as-of filter only when `latest` is false and `byChangedDate` is true. In the two single-item methods, a `revision` of -1 maps to null, and an `asOfDateTime` equal to `default(DateTime)` maps to null. Each conditional currently writes `(int?)null` or `(DateTime?)null` in the false branch. Older C# needed that cast to give the conditional a type. With target-typed conditional expressions (C# 9), the tuple constructor's parameter type already supplies the target, so a bare `null` converts to the right nullable type. I am dropping the casts instead of casting the non-null branch, because either form still carries a cast and the goal is less noise.

The one real prerequisite is the language version. I still need to confirm that the project compiles with C# 9 or later; otherwise these lines won't build. The semantics don't change: the values, conditions and tuple element types stay the same. Existing tests around `GetWorkItemsUpdateIds` and `GetWorkItemsUpdates` should pin down the cases that matter. A revision of -1 must yield a null third element. A default as-of date must yield a null fourth element. With `latest` true, both must be null, so the newest update is still chosen.